When a user picks a start date after the current end date, the end date moves, but the date picker bound to it keeps showing the old value. The mirror case for the start date behaves the same way. Separately, the customer search reacts to typing after a delay and then fails or misbehaves because its follow-up work runs off the UI thread. Both should update the UI correctly.

In the FechaInicial setter, when the new start date is later than _fechaFinal, I overwrite the backing field _fechaFinal with the start plus one day. The FechaFinal setter does the mirror, setting _fechaInicial to the end minus one day. Because only the fields change, only the property actually being set raises OnPropertyChanged. The bound control for the other date never hears about the correction and keeps showing a stale value. The fix is to raise OnPropertyChanged for the adjusted property inside the same branch. I'm writing to the field and not through the other setter so the two rules can't bounce off each other. Both adjusted properties should notify before the property that was set does. A test should set a start later than the end and expect change notifications for both names, and the same for the reverse case.

In the customer search pipeline, Throttle emits on a timer thread. The Select and Do that follow read SearchTextCustomer and probably touch bound state, so that work belongs on the UI thread. I'll put ObserveOn(DispatcherScheduler.Current) right after Throttle. That way the debounce stays off the UI thread and everything after it runs on the dispatcher. DispatcherScheduler.Current is read when the pipeline is built, so this code probably needs to run on the UI thread. That still needs a look.